The consistent-terminology QA check gives wrong results. Hits whose target term is forbidden are still used in the comparison. The configured check direction is ignored in this code path, and target-to-source checking never happens at all, even when the user chooses TargetToSource or Bidirectional. Separately, when the target-side termbase lookup fails because a termbase is excluded, the error aborts the check. The same error on the source side is treated as ignorable. The check should honour the direction setting, skip forbidden terms, and handle exclusions on both sides the same way.

Right now the segment check looks up source and target hits and then calls filterHits three times. It throws away every result, so the unfiltered arrays reach checkTerms. It also filters the source hits a second time with true, which looks like a leftover. checkDirection is never assigned here, so it keeps whatever value the field already has, set only when processSegment runs. Only the source-to-target call to checkTerms exists, so TargetToSource and Bidirectional never check the reverse direction.

I'll assign the filterHits(…, false) results back to sourceHits and targetHits so that hits with forbidden target terms are excluded before checking. The pass with true goes away. I'll read checkDirection from QAModule.QAConfiguration.CheckForConsistentTerminologyDirection just before the branch. I could instead rely on processSegment having set it, but that ties correctness to call order. Then I'll add a second checkTerms call with the arrays swapped, passing targetSegment.Text.Length and false. The length argument probably serves positioning or highlighting, so the reverse check has to use the target segment's length. I still need to confirm that checkTerms treats the final boolean as a direction flag and builds warnings correctly for the reversed case.

In the target lookup's catch block, a TBCompositException whose inner exception is TBNotLoadedException is treated as ignorable, and an exclusion error is rethrown. The comment there says the source lookup already ignores exclusions, so I'll accept TBExclusionException as well. Anything else still rethrows. Tests should cover each direction setting producing the expected warnings, forbidden-target hits yielding no warnings, and an excluded termbase on the target side being ignored rather than propagated.